The sort-card panel is hard to read and maintain. Many of its calls go through one-line wrapper methods whose names are unreadable strings of symbols. Each wrapper only forwards to a clearly named method such as removeAllSortCardOptions, getSortMode, fillWithSortOptions or makeMainLists. The header labels also fetch their text through a long chain of unreadable members. I want these call sites to name the real methods directly and to fetch localized text through the readable text lookup that other panels are moving to. What the panel does must not change, so the code is easier to follow and change safely.

Today the panel has a block of forwarding methods with unclear names. Each one calls a readable private method. The two places that rebuild the sort list clear the grid when optionGrid.transform.childCount is greater than 1, assign listMode from nextMode, call a positioning or update step, compute a SORT_TYPE_MODE and fill the options. Every one of those steps except the assignment to listMode goes through a wrapper. Two different wrappers both forward to getSortMode, and two others both forward to fillWithSortOptions. The storage setup calls makeMainLists through another wrapper. The indirection adds nothing, and the duplicates make it look as if the two paths do different things when they do not.

The fix is to call removeAllSortCardOptions, getSortMode, fillWithSortOptions and makeMainLists directly and delete the six wrappers that become unused. I keep the two wrappers that take (mode, sort, owner) and forward to moveMenuOnScreen and updateSortMenuForStorage. They are still called, and their extra parameters need more thought before I inline them. The wrapper that clears the options back to the pool and the call right after makeMainLists also stay as they are. Keeping the change to pure forwarding removal means behaviour cannot drift.

For updateLabelText, the four headers each use a long member chain ending in a method with an unclear name. The four methods differ in name. Other panels in this same effort are moving their text lookups to Main.gGlobal.texts.GetText. I plan the same here, but it rests on an assumption. Since the four method names differ, I still need to confirm that each of them returns the same lookup result GetText gives for the same key. If one of them formats or falls back differently, that header would change. Not every lookup elsewhere is collapsed to GetText; one survey call still uses a differently named method on texts. So this check is real, not a formality. The keys themselves stay exactly as they are.

Ordering matters and must not change. The comment notes that listMode is assigned before the calls that read it. In the storage setup, origGridPos must be stored before makeMainLists, because fillWithSortOptions resets the grid's y to that value. Inlining keeps the sequence of statements the same, so both orderings hold. The grid-clearing condition also stays as is.

Other files need matching work. The survey panels and itemBox move their player and text accesses to Main.gPlayer and Main.gGlobal.texts. So texts and gPlayer have to exist as readable members there, and the old chains have to resolve to the same objects. I should search for any remaining callers of the deleted wrappers. They are probably private to this partial class, but the class is partial, so other parts of it need a look before I delete anything.

A test should open the sort menu from both rebuild paths, for each panel mode and owner type. It should check that the chosen SORT_TYPE_MODE and the filled option list match what they were before. It should check that an already populated grid is cleared before it is refilled, and that the grid returns to origGridPos. It should also confirm that the four header labels show the same strings as before for their keys.